Records brought over from the parish's original Access database often have blank optional fields: a baptism with no parish or RUT, a marriage with no book, a confirmation with no father's name. Searching for or opening these records fails today, so certificates for many older entries cannot be found or printed. Baptism, confirmation and marriage records with any of these fields empty should load, search and correct normally, with the empty fields simply left empty. The day, month and year of the celebration, and the configuration password, should remain mandatory.

The context maps three tables from the old Access schema: CertificadoBautismo, BoletaConfirmacion and CertificadoMatrimonio. Each entity block marks `Dia`, `Mes` and `Anio` with `IsRequired()`, and `Config` marks `Password` the same way. A final loop over every property of every entity sets the column type to "integer" for `int` and "longchar" for everything else. It does not touch nullability. Every other string property therefore takes whatever EF infers from the CLR declaration. With nullable reference types on, a plain `string` is inferred as required.

That inference is the likely cause. The Access data has NULLs in columns such as parroquia, rut and the parents' names, and EF treats those columns as non-nullable. Materializing a row with a NULL there fails, and writes that leave such fields empty are rejected too. The seed in the current repository test hides this because it inserts through the context with `Parroquia = ""`, so no NULL ever reaches the database.

I could mark every optional property as `string?` on the entity classes, or add `IsRequired(false)` to each of the dozens of mappings. Both spread one rule across many places, and both make it easy to miss a column in these long blocks. The loop already visits every property to fix column types, so I'll decide nullability there as well. Strings become nullable unless the property name is `Dia`, `Mes`, `Anio` or `Password`; anything that isn't a string is non-nullable. That lets me drop every per-property `IsRequired()` call and collapse `Config` to a bare `ToTable("Config")`. The rule becomes visible in one spot, and I'll extend the comment above the loop to state it. Whether the entity classes should also declare these properties as `string?` so the compiler agrees with the model probably needs a look. At runtime a null will land in the property either way.

The match is on the CLR property name, not the column name. That matters because the columns are spelled "año", "Año", "dia", "Dia" and so on. Using the CLR name catches all three entities' date parts uniformly. It also leaves `DiaNacimiento`, `MesBautizo`, `AnioNacimiento` and similar properties optional, which is right for old entries where the birth or baptism date is unknown. The `int` properties, essentially the keys, stay non-nullable, the same as EF inferred before. If `Config` has other string settings, they become optional under this rule; I should check that nothing depends on them being required. The model snapshot and migrations also need a look. Changing nullability alters the model, so a new migration altering those columns may be needed for existing databases.

Alongside this, the repository test that checks corrections against an earlier migration should seed its rows with raw SQL, leaving the optional columns out entirely, the way the Access data looks. It should seed a baptism, a marriage and a confirmation. After migrating, it should assert that searches by name return each record. It should check that the corrected baptism keeps a null `Rut`, that the marriage picks up its corrected `Libro`, and that the confirmation's `Papa` comes back null. The existing date checks on record 470 stay as they are.

A separate test for the print control is also being added. For each certificate type with an empty record, it checks that every element id the control fills exists in that type's HTML view and that "fecha" is among them. That guards that printing a sparse record still targets real elements. Some form labels get shorter wording at the same time; none of that touches the mapping.